The AudioExportSelection record inside MainWindow is declared twice as a sealed partial record, once for its positional parameters and once for its static members. The file also carries using directives it no longer needs. Tidy this into one plain declaration with the same behavior, so the code is easier to read.

Right now AudioExportSelection is split into two partial declarations in the same file. One is positional, taking AudioExportMode Mode and int? StreamIndex. The other holds the static FirstAudio and NoAudio instances and whatever follows them. Nothing shown needs partial here. Both halves sit side by side in MainWindow, so the split only makes readers check whether more pieces exist somewhere else. I'll merge them into a single sealed positional record and put the static members in its body. Construction through new(mode, index) and value equality stay exactly as they are.

The file header also imports System.IO.Pipes, System.Security.Cryptography, System.Text, System.Text.Json, System.Windows.Controls and System.Windows.Threading. Since MainWindow is a partial class, other parts probably have their own usings. I still need to build to confirm that nothing remaining in this file depends on those namespaces. A clean compile is the check that matters, because behavior should not change.